The data layer for commercial layer flock inputs (weights, notes, water consumption) still lives under the old VELSANIA product namespaces and imports VELSANIA.Common.DB. The product is now called MOB, and the shared libraries it depends on have been renamed to match. These files need to use the MOB namespaces so the project builds against the renamed libraries and stays consistent.

Today this weight storage file declares itself in MILEZO.VELSANIA.Data.Productions.LayerCommercial.Inputs.Raw.Weights and imports Helper, Model, Property, Settings, Sync and the common weight properties from MILEZO.VELSANIA.Data, plus VELSANIA.Common.DB. Those dependencies are moving to MILEZO.MOB.Data and MOB.Common.DB, so every VELSANIA reference here has to change or the build breaks. The MILEZO.Shared plugin import is not part of the rename and stays as it is. The work is purely mechanical: change the namespace and the using directives, and touch no logic.

The sibling files in this folder, the weight model and sync class, and the notes and water consumption files all need the same rename, because the files share each namespace and must move together. Any comment that says VELSANIA should say MOB. In the sync classes I am also replacing default(Action<List<...>>) with a plain null. That only works if the parameter type makes the overload unambiguous, so I need to check it. A clean compile plus the existing sync tests should be enough to confirm nothing broke.